When a 1D member mixes steel and non-steel elements, the export treats it inconsistently. The steel elements that come before the first non-steel one are still reported as steel, and the scan stops partway through the member. I want every descriptor of such a member marked non-steel, so that no partial steel connection is exported for it.

Right now `isSteelMem` starts as true and only flips to false once the loop reaches a non-steel element, and then it breaks. As the existing comment says, descriptors added for earlier elements keep the IsSteel value that was true at that moment. The break also means the rest of the member is never scanned. So the flag depends on element order instead of describing the whole member. My fix is to decide the flag before the loop, using `All` over `Elements1D`. The test stays the same: the first cross-section component at both the begin and end of each element must be `IMatSteel`. I keep the per-element checks but guard them with `isSteelMem &&`. With the flag known up front, those checks can never fire, so the loop no longer stops early. The cleaner option is to delete them, and I may still do that.

The same upfront calculation goes into the sibling method that uses `isSteel`. In that method's grouping loop, a non-steel entry at the head of a run now skips every consecutive entry sharing that `NodeId`, not just itself. Indexing `Items[0]` is unchanged. An empty `Elements1D` yields true, the same as before. A test should build a member whose first element is steel and whose second is not, and check that every resulting descriptor is non-steel and that the node is not exported.